When the selected ability is dropped automatically, either because it can no longer be played or because its in-use record is missing, the deactivate event looks the same as a player cancelling it. Listeners need to tell the two cases apart so they can react to each one correctly.

In both branches the simulation currently raises EventAbilityDeactivate.Create() with no arguments and then resets runSim.SelectedAbilityHandle to Invalid. The first branch runs when UnitResourceDBHelper.CanPlayAbility fails. The second runs when the ability isn't found in the AbilityInUseDB, after logging a warning. Neither path is a player choice, yet the event carries nothing that says so. The event's factory is getting a boolean, and both of these sites should pass true. I read it as probably marking a system-forced deactivation, but I still need to confirm the exact meaning against the event definition.

I prefer a flag on the existing event to a separate event type, because current consumers already handle deactivation and only need the extra context. Every other Create call site probably has to be updated too, most likely passing false where the player cancels. Other event factories in the event system are changing signature as well: EventResourceRegistered.Create's named argument is now register instead of isRegistered, so any named-argument callers of those factories need a look. Tests should pin down that each branch emits the deactivate event with the flag set, and that the selected handle ends up Invalid.